This workshop business-object file still imports several namespaces it no longer uses: Constants, the presentation mode descriptions, free-mode presentation, the listening-workshop exploitation data, content and localization. I want the import list to match what the file actually uses, with no change in behaviour. That keeps the file's real dependencies honest and stops unused-import warnings.

The file's using block still lists several namespaces. They are Selvivik.TellMeMore.Constants, BusinessData.Activities.Presentation.ModeDescriptions and BusinessData.FreeMode.Presentation. It also lists the listening-workshop exploitation namespace under BusinessData.NavigationModes.FreeMode, which is split over two lines, plus BusinessObjects.Content and BusinessObjects.Localization. The workshop-group data is now built through shared builders on BoWorkshopBase, so these imports are probably left over. The sibling workshop file drops the same kind of leftovers, including its FMScenes alias. I only trim imports and leave every remaining statement alone. Rewriting code to keep an import would turn a tidy-up into a behaviour change.

Before I delete each one, I need to search the rest of the file for anything that resolves through it. That includes type names, attributes, constants and extension methods. An extension method would not show up as a qualified name, so it is easy to miss. The imports that stay are the exceptions namespace, DataAccess.NavigationModes.FreeMode, Activities.Presentation, PresentationsData, FreeMode.Exploitation, Navigation, Navigation.FreeMode, DataAccess.NavigationModes and the Types namespaces. A test should confirm that the project still compiles without new unused-import warnings and that the workshop objects return the same configuration as before.